Command availability is declared inconsistently across commands. Each one uses its own ad hoc requirement names, and the materials command blocks itself on a writable-document gate it does not need. I want every command to describe its requirements in one shared vocabulary, so that availability behaves predictably across the ribbon.

Today MaterialsCommand declares `RequiresWritableDocument: true`. It also passes `requireSheetChanges: false` to its transaction helper. Other commands use different names for similar ideas: `RequiresModel`, `RequiresDocument`, `RequiresModifiableDocument`, `RequiresGalveTecSpace`, `SupportsEditSession`. I am moving all of them onto one shape: `RequiresActiveDocument`, `RequiresSelection`, `AllowedViews`, `ModifiesDocument` and `SuppressRevitWarnings`. For Materials, the old writable gate duplicated what Execute already does, which is an explicit family and read-only check before opening its own transaction. So I set `ModifiesDocument: false` and leave that check as the single guard for every invocation, and I reword the comment to match. I also drop the `requireSheetChanges: false` argument, which probably no longer exists on the helper. I still need to confirm that its default does not reject a run that touches no sheets.

Materials does not set `RequiresActiveDocument`, so I should check what its default is. If no document is open, the cast to IRevitCommandContext and the read of `Document` must not fail before the read-only check runs. Tests should pin down two things. First, Materials is offered in a read-only or family document, and Execute then refuses cleanly there. Second, a normal project still gets its materials written.